Importing real-time data sources into a Dynamics GP install whose system database is not named DYNAMICS does not fully work. Exports write table and query references in the bracketed form [DYNAMICS].[dbo]., and import only translates the unbracketed DYNAMICS.dbo. form. As a result, queries still point at the wrong database, and the duplicate lookup misses existing records. Also, an association built from a data source does not hold that source, and the run-validation company check differs in case handling from the registered check. Imports should land correctly against the actual system database name.

Today the association constructor accepts an MsGpRealTimeDataSource and passes only the map to the base. The source is thrown away, so RealTimeDataSource is empty until something else sets it. Anything that reads the association straight after construction sees nothing. The constructor should simply assign RealTimeDataSource from its argument. The later repointing after save still replaces it with the persisted entity, so that ordering stays as it is.

The import path translates the system database name in three places. The first is the lookup query that finds an existing MsGpRealTimeDataSource by ProductID, Series and TablePhysicalName. The second is QueryText, and the third is the stored TablePhysicalName. All three only know the plain DYNAMICS.dbo. spelling. The export writes the bracketed [DYNAMICS].[dbo]. form, and none of the existing Replace calls match it. A brackets-only export therefore survives import untouched. Its query runs against DYNAMICS even when the system database is GPSYS. Its table name is also stored untranslated, still under the DYNAMICS name rather than the system database name.

I'll add a bracketed replacement next to each unbracketed one. For QueryText, the existing rule rewrites DYNAMICS.dbo. only after a space or comma, and the comment explains this. I'll leave that rule alone and update the comment to say it applies to the unbracketed form. For the bracketed form I'll replace [DYNAMICS].[dbo]. wherever it appears. The brackets already mark it clearly as a database qualifier, so there is no need to guard on the character before it. For the lookup string and for the stored TablePhysicalName, I'll chain the same bracketed Replace after the unbracketed one and keep the order the same in both. That way the lookup and the stored value are always translated identically, and the comment says exactly that. The bracketed Replace has to come before the single-quote escaping in the lookup. Running the unbracketed Replace first cannot damage the bracketed text, because "DYNAMICS.dbo." does not occur inside "[DYNAMICS].[dbo].".

In the run-validation loop, the comment admits the company ID is compared without upper-casing, unlike the registered check. I'll upper-case item.CompanyId.ToString() so both checks behave the same. This probably assumes DynamicsDbName is held in upper case. I should look at where it is set before relying on that, since only the left side gets upper-cased.

Tests should cover several things. A constructed association should expose the data source it was given. An imported source with [DYNAMICS].[dbo]. in both QueryText and TablePhysicalName should come out with the configured system database name in brackets. Importing the same source twice should reuse one record rather than creating a second. Unbracketed references should keep their current behaviour: they are translated after a space or comma and left alone at the start of the text. A company ID that differs only in case should pass validation.